Changing a profile annotation's settings through its public properties or methods does not notify anyone. The zone type, offset zone, variable angle, dynamic-profile flag, both outer tolerance values, and the axis point can all be set, but listeners on the nominal-modified event never hear about it. Views, persistence and dependent recalculation can then go stale. Every profile parameter setter should raise the nominal-modified notification as an annotation-parameter change, the same way edits made elsewhere are meant to be reported.

Each profile setter today reads ProfileState, writes the value into it only when the state is non-null, and returns. ProfileZoneType casts the enum to int, and the axis-point method wraps the point with StateVector.From. Nothing calls raise_OnNominalModified afterwards, so a subscriber learns nothing about these edits. The same gap exists across many annotation types: cone angle, length, chamfer, depth, width, counterbore, sphere, symmetry, datum, and the base annotation flags. I'm closing it for all of them with the same pattern.

In this file I'll add a raise_OnNominalModified call with a NominalModifiedEventArgs of NominalModifiedAction.AnnotationParameter at the end of each setter. I'll do the same at the end of the axis-point method. Every one of these values is a tolerance or zone parameter, so AnnotationParameter fits. AnnotationOrigin and AnnotationDatum are kept for reference-feature and datum-target changes in other files. I'll put the call outside the null check on ProfileState, matching the other files, so the event still fires when no state is attached.

One alternative is to fire the event from inside the native state object. That would mean threading a managed callback through GDTAnalysis and would break symmetry with the other annotation wrappers, so the wrapper-level call is simpler. I'm not adding an equality check to skip no-op sets. None of the sibling setters do that, and listeners can probably tolerate redundant notifications, though that needs a look. A test should subscribe to the event, set each profile property and call the axis-point method, and assert exactly one event per call with action AnnotationParameter. It should also confirm the event fires even when ProfileState is null.